The task detail window keeps the name of the page's task file in a field and constructor parameter called "note". The name reads like task note text, not the file the tasks are saved to, so anyone reading the save and delete paths can easily think the wrong thing is being passed to DataHandler.SaveTasks. The parameter and field should be named for what they are, the page file, with no change in behaviour.

TaskDetailWin has two constructors: one for adding a task and one for editing it, which also takes an index. Both take a string called note and store it in a private field of the same name. That field is only ever passed to DataHandler.SaveTasks, after the add path, after the edit path and in delete_btn_Click after RemoveAt(index). So the value is clearly the identifier of the page's task file, not any note content. A task window could plausibly have real note text, so the name is misleading. I am renaming both constructor parameters and the field to pageFile and updating the three SaveTasks calls.

This is purely a rename. Callers pass arguments by position, so the call sites probably need no edits. Any caller using the named argument "note:" would break, so a quick search for that is worth doing. Giving the field a different name from the parameter, or using a prefix, would also remove the ambiguity. I prefer keeping the this.pageFile = pageFile style the constructors already use. I will make no change to the index, isEdit, or title handling. No new behaviour needs testing. A check that add, edit and delete still save to the same file the window was opened with would confirm the rename.